The KT form's designer code still shows its own control names as on-screen text. One button reads "ultraButton3", another "ultraButton1", and the district label shows "ten_huyen". Users see these placeholders instead of meaningful Vietnamese captions, so it is unclear what each button does. The buttons need proper captions, and the label should start out blank.

Right now the designer initialisation sets each control's Text to the same string as its Name. That is why ultraButton3 shows "ultraButton3", ultraButton1 shows "ultraButton1", and ten_huyen shows "ten_huyen". ultraButton3 is wired to ultraButton3_Click and ultraButton1 to ultraButton1_Click_1. The related KT forms label the same ultraButton3 at the same position "Xóa chứng từ", so I use that here too. On the KH form, ultraButton1 in this role reads "In", so ultraButton1 gets "In" here. I still need to check those handlers to confirm they actually delete a voucher and print.

ten_huyen is a label whose text is probably filled in at runtime with a district name. I clear it to an empty string rather than inventing a caption, matching how the sibling forms treat ten_huyen and the ultraLabel placeholders. Names, locations, sizes and event wiring stay as they are, so layout and behaviour should not change. A check should confirm that the form opens with these captions and an empty district label, and that the Vietnamese diacritics render correctly, which depends on the file being saved with an encoding that keeps them.